The code that lists the executables in the bin and utils folders keeps two DirectoryInfo locals that are null-checked and then used only once. I want each list built directly and more readably. Behaviour must stay the same: a missing folder still gives an empty list.

Right now the method sets binPathDic and utilsPathDic to a new DirectoryInfo when Directory.Exists is true for exePath or utilsPath, and to null otherwise. It then tests each one for null again to pick between GetFileSystemInfos( "*.exe" ) and an empty FileSystemInfo array. That is two conditionals per folder for one decision, and the DirectoryInfo objects are never used again. I want to fold each pair into one conditional expression that builds the DirectoryInfo and lists the files in the same branch. The locals then go away, along with the null state they existed to carry.

The comment about a missing folder still applies and stays. The loops over binPathApps and utilsPathApps keep the same names and types, so nothing after this needs to change. The edge cases are the same as before: a folder that does not exist gives an empty array, and a folder with no .exe files gives an empty result from GetFileSystemInfos. A test should check both cases and also a folder that does hold executables, and confirm the arrays match what the old code produced.